The invoice-to-Excel export has some leftover clutter. Export creates a MAESTROCONTABLE object at the very start and never uses it. The per-line tax loops also iterate through pointless local copies of arrays they already hold. Please tidy this so the code reads plainly. The exported spreadsheet must not change, and the export should not do throwaway work before the save dialog opens.

At the top of Export, a `new MAESTROCONTABLE()` is built and thrown away before the save dialog is set up. Later, inside the per-line tax handling, `lineTaxRows` is copied into `lineTaxRowsCopy` and `taxRows` into `taxRowsCopy`. Those copies are only references to the same arrays, and each foreach then runs over the copy. The aliases add nothing, so I'll loop over the original arrays directly. Iteration order is the same, and so are the `ClaveIVA IN (` filter string and the `taxIndex` column suffix that depends on position in `taxRows`.

Removing the discarded construction is the riskier part. If MAESTROCONTABLE's constructor has side effects, such as loading settings, opening a connection or initializing static state that later code relies on, dropping it would change behaviour. I still need to check that constructor and any static members it touches before I remove it. A test should export a sample invoice whose lines carry several tax types. The generated file, especially the tax columns and per-line totals, should match the current output exactly.